Merging 1.x config data into a 2.0 config object overwrites the 2.0 object's revision with the 1.x file's revision. The merged object then claims to be a 1.x file even though it holds 2.0 data. After the merge, ObjectRev should stay "2.0".

Copy1XData in the 2.0 config type copies only the fields a 1.x file holds from ConfigtoMerge. In CF_File these include AACDeb4EOR, ACTirValue and RoasterID. It also copies CF_File.ObjectRev, and the doc comment says ObjectRev "is copied too". That is the cause: the revision describes the format of the object, not user data. Merging 1.x content into a 2.0 object should not downgrade it. Code that probably branches on ObjectRev to decide how to save or read the file would otherwise treat it as 1.x.

The fix is to stop copying ObjectRev and update the summary to say it stays "2.0". Resetting it to "2.0" after the copy would be a more roundabout way to get the same result. The other copied fields and the _issaved = false flag stay as they are. A test should merge a config whose ObjectRev is a 1.x value and assert that ObjectRev is still "2.0" while RoasterID and the other 1.x fields did come across.